The Business project has accumulated small code-hygiene noise. There are unused using directives, such as the Npgsql infrastructure import in the service registration code. There is a stray double semicolon where the DbSettings fallback is read. There are redundant fully qualified type names. We want these cleaned up so the code reads cleanly and compiler and analyzer warnings go away, with no change in behaviour.

The registration code reads SmartConnectDbSettings first. If that section is missing or has a blank ConnectionString, it falls back to the DbSettings section, and then it registers MussuranaPostgresDbContext through AddDbContextPool with UseNpgsql. That fallback line ends in a doubled semicolon. It is a harmless empty statement, but analyzers flag it. The file also imports Npgsql.EntityFrameworkCore.PostgreSQL.Infrastructure, which is probably unused, because UseNpgsql is an extension method that most likely comes from a different namespace. I still need to confirm that by building after I drop the import.

I'm keeping this purely cosmetic. I won't touch the fallback logic or the null handling of dbSettings, because changing behaviour belongs in a separate change. The same sweep removes the other unused imports: Npgsql storage internals, System.Xml.Linq, and a self-referencing Business namespace. It also shortens System.Guid to Guid in DeleteManyAsync. No new test is needed. A clean build and the existing tests passing are the check, and they should pin down that the DbContext registration still resolves.